The diagnostic reports give devices statuses they should not have. A device's status in the Markdown inventory and in the PDF report comes from failed results whose address text contains "A" followed by the device's short address. That makes A1 pick up failures belonging to A10 through A19. A result written with a zero-padded address such as "A05" is also missed for device 5. Parameter matching has the same defect: "scene1" matches failures for "scene10". Each device and parameter should show only its own failures, so the reports can be trusted.

Right now both inventory builders, the Markdown one and the PDF one, filter report.Results with DeviceAddress.Contains($"A{device.ShortAddress}") on results that are not passed. The parameter matcher calls plain ordinal Contains on the variable name and the failure description. Both are raw substring checks. The cause is the same in each place: nothing stops the match when more digits follow, so "A1" is found inside "A12" and "scene1" inside "scene10". The comment above the parameter check even says this out loud as if it were acceptable. A separate gap is that padded forms like "A05" are never produced by the interpolation, so those results are missed.

I want one small helper that matches the token only when no digit comes right after it. A regex with the escaped token plus a negative lookahead (?!\d) is the simplest form. I am leaving the front of the match unanchored on purpose. Addresses may carry prefixes or separators, probably something like bus-qualified forms, and the old behaviour allowed the token anywhere. The real false positive is the trailing digit. Full word boundaries would be stricter, but they could reject "A1x" or "bus0A1"-style text that should match today. For devices I check both the plain short address and the two-digit padded form ($"{ShortAddress:D2}"). For single-digit addresses that adds "A05". For addresses of 10 and above both forms are the same, which does no harm. Regex.Escape keeps any metacharacters in parameter names from breaking the pattern.

Both inventory call sites have to change together, because the PDF comment promises they use the same device-matching rule. The parameter matcher keeps its null check on the description and now calls the helper. I also need to rewrite that comment so it no longer calls "scene1" matching "scene10" expected behaviour. A new using for System.Text.RegularExpressions is needed. Performance is probably fine, since the results lists are small.

Tests should pin down these cases. A failure at "A12" does not mark device 1, while "A1" and "A01" do. Device 5 picks up "A05". Devices 10 and above still match. "scene1" does not match a failure on "scene10" but does match "scene1" in either the variable or the description. A parameter name containing regex metacharacters matches literally. One caveat remains: "A1" still matches inside text like "XA1", because the front of the match is not anchored.